Example104 can only show the desktop public-resources panel today, because it always sets EBookUtils.isMobile to false and builds a desktop canvas. The plug-in now has a mobile book store with classes, "for you" book groups, search and book detail, but nothing runnable exercises it by hand. I want the same example to open the mobile store when it is started with the argument `mobile`. Its spawned items should carry readable names so a scripted driver can click them. The host callbacks for trying a book and opening the book bag should print what they get. This makes it possible to check the mobile flow end to end against the local server.

Today Example104's Start parses user, nick and progress, calls EventSystem.EnsureCurrent, and forces EBookUtils.isMobile to false. It then builds a "BookCanvas" of 1920 by 1080 and opens the desktop DlgPublicResourcesPanel. Update reports "plug-in initialised" once the plug-in is ready. It then renames the category levels under dlg.GetTfCategroyNodePanel with NameAfter, so a driver can find nodes by their labels. Nothing in this file reaches the mobile views under PublicResourcesPlugin.Scripts.View.Mobile. The test side now sets isMobile and calls SetUIFolder("Mobile") before opening DlgBookStorePanel, which tells me how the mobile UI is selected.

I'll turn mobile mode on with a bare `mobile` argument. To avoid matching a word before the start class, I'll use Array.IndexOf(args, "mobile") > at, the same position the other arguments are read after. When mobile is on, Start sets the UI folder to "Mobile" and calls PublicResourcesPlugin.GetInstance().Initialize(), then returns. The desktop canvas and dialog are never built, so dlg stays null. Because the example class sits in Examples and a namespace is also called PublicResourcesPlugin, the call needs the global:: qualifier. I'll also alias the mobile namespace as Mobile so its DlgBookStorePanel does not clash with the desktop view types already imported.

I could open the store in Start right after initializing. I won't, because the store reads categories and groups that are only there once the plug-in reports ready, as the test does by initializing first. So Update opens it when ready is true and the new store field is still null. That also guards against opening it twice. It assigns OnBookItemClick to print the book id, name and author, and adds a handler to OnOpenBookBag that prints a line. It then prints "mobile store open" so a driver knows when to start. The mobile branch returns before the desktop code, which would otherwise just stop at the dlg null check.

For naming I'll reuse NameAfter and add a NameSpawned pass run every frame in mobile mode. New content keeps spawning after clicks: classifications, "more" lists, search results and detail. The pass walks everything under GameObject.Find("UIRoot") and returns quietly if that is absent. ClassifyItem is named after its "Text" label, and BaseBookGroup after "BookText". DetailBookItem takes "LikeBookName". SimpleBookItem has no label I can rely on, so it becomes "Book" plus its sibling index. Any transform called GridBookItem or GridBookItem(Clone) is named after its "Text". That gives paths like MainContent/ClassificationContent/NAME and MainContent/BodyGroup/NAME/Content/BOOK. Renaming every frame costs a search, but it is only an example.

The header comments need a second recipe: copy examples/Data104 into DATA, run LocalServer on 8107, and start with `user=u1 mobile`. They should also describe what is clickable, including BookMoreBtn, SearchBookBtn and typing into UIRoot/DlgDetailSearch/DetailSearchInputField. Data104 itself needs a shop whose normal category holds classes and whose system category holds "for you" groups with layouts. Category layout now flows from the JSON through the save in the service, so the data can set it.

The automated side is the new test, which opens DlgBookStorePanel. It should pin down that the normal category's classes appear, and that one book group appears per system subcategory, laid out by its layout value (1 a row, 3 a grid). It should also pin down that a class opens its classification and a group opens its subcategory. Its setup resets isMobile and the UI folder so the desktop tests stay unaffected. For the example, I'd check by hand that the printed lines appear and that the named paths resolve.